Importing name cards from a backup passes no main form to the limit-check function, because the import form is shown as a top-level dialog. The check also compares against a result type it no longer returns. Imports should get the main form, and the check should read the real success value.

Right now the import form calls FN09_CheckLimitNameCardFileFunction2.Execute with this.ParentForm as UI01_MainForm. It treats any result other than DialogResult.None as a reason to keep the form open. This form is probably shown with ShowDialog from the main form, so ParentForm is null and the function gets no main form. I want Owner instead, since that is the main form that opened the dialog. The backup popup and the name card form need the same switch to Owner. The functions now seem to report a FunctionResult, so the compare has to become != FunctionResult.Success, and the comment should name that value too.

Other code needs a look as well. The backup popup still compares against PITREResponse.OK, and the expand-method names used in one selection form (Add, Overwrite, ExpandCurrent) are out of date. Those have to move to the current names in the same change. A test should pin down two things: the form stays open on any non-success result, and Execute gets the owning main form, not null.